When an opponent in arena endless mode loses parts or takes enough damage, DamageManager throws a null reference if the car has no arena endless manager reference (`aem`). Then no cash is paid, the wreck never happens and the round stalls. Damage handling should work whether or not that reference is set, and treat a missing one as not being in special mode.

DamageManager reads `aem.specialMode` directly in three places, and all three are reached only for AI cars. The first is the cash condition in the part-detach path, which pays `partValue` while `detachedParts < totalParts`. The second is the branch that wrecks an opponent once `detachedParts > totalParts-1`. The third is the `currentDamage >= maxDamage` check that takes control and the waypoint away from the AI. If `aem` is never assigned, each read throws, and nothing after it runs. Opponents come from spawn points at runtime, so the reference is probably not always set. I'll still check where `aem` gets assigned.

The fix is to guard each read and default to normal mode: `aem == null || !aem.specialMode` for the pay and wreck conditions, and `aem != null && aem.specialMode` for the special branch. I could look up the manager on demand, but that changes behaviour beyond the crash and depends on how the scene is wired. A null guard is the smallest fix. The wreck branch starts DelayedKinematic in both arms anyway, so that guard only stops the throw. The manager also needs work so its notification and repair texts can be written while the labels are inactive (`GetComponentInChildren<Text>(true)`), and so EndGame runs after the crush. A test should load an endless round, knock off every part but the last and check that the cash label shows the sum of the part values. It should then knock off the last part and check that the opponent is wrecked.